When a work order is opened from the list, the dedicated connection passed to the work-order form is named `pscConnectionFoxPro_key`. That name has nothing to do with what the connection is for, which misleads anyone reading or maintaining this handler. The connection should be named for its purpose, with unchanged behavior.

Right now, when an item is selected, the handler builds a second PgSqlConnection from pscConnection's connection string. It copies the password over, because the password is set separately from the string, and opens the connection. It then passes it to frmOrden_Trabajo along with sSucursal, sUser and UserLoginStatus, calls RecuperarOrdenTrabajo with the item key converted to an int, and shows the form as an MDI child. The local variable is called pscConnectionFoxPro_key. Why it was named that is unclear, but it says nothing about the connection's job, which is to serve the work-order form.

I'm renaming it to pscConnectionOrden and updating its uses within this block: the Password assignment, Open, and the constructor argument. The variable is local, so nothing outside the block should reference it, but the compiler will confirm that. I'm deliberately leaving the logic alone. That includes the separate connection, the password copy, and how the form is set up. There is no behavior to test beyond checking that a work order still opens and loads.